Source comments in the WPF editing-control code (and in related sales code) still carry old bug-tracker references such as "bug #52924", "PATCH: #57812" and "EXP: bug #43078". The tracker numbers mean nothing to anyone reading the code now. Remove them, but keep any explanation that actually tells the reader why the code behaves as it does.

This file has three such comments. "-bug #52924" sits above the check that sets IsEditActive when the selection covers all of lText. "PATCH: #57812" sits before EditingControl.Tag is set to null and the VisualCollection is cleared. "EXP: bug #43078" starts an Italian note saying that during slow prints the popup must stay open. The first two are bare tracker numbers with no explanation, so I delete them outright. The third does carry real meaning: it explains the early return when the ContextMenu is visible. There I strip only the prefix and keep "sulle stampe lente devono rimanere con il popup aperto".

This is a comment-only cleanup, so no behaviour changes and no test is needed beyond confirming the project still builds. The same treatment applies to the sales transformation code, where "EXP-nnnn" tags get the same split: bare numbers go, explanatory text stays. A broader search for leftover tracker prefixes is probably worthwhile.